Strongly typed views can't ask a model's FormMap for a field's label, its input HTML attributes, or the handler that formats its value for editing by lambda; they must repeat the field name as a string. The view helpers that build labels and text boxes from a lambda need this, so field names are checked by the compiler.

FormMap<TModel> already offers a one-argument TextAttributesFor that takes a lambda. It forwards to a two-argument overload that I still need to provide. The string-keyed operations (HtmlAttributes, Label, GetTypeInfo and GetTypeEditTextHandler taking a TypeInfo) appear to be what the expression versions should delegate to. I'll turn each lambda into its field name with ExpressionHelper.GetExpressionText. That is the same naming MVC uses for input names and ids, so the map's lookup matches what TextBox and the label helper render. Writing a separate member-walking parser would risk the names drifting apart.

Naming TypeInfo inside this namespace is ambiguous with the Dalsavik.Libraries.TypeInfo namespace, so I'll add a using alias. The HTML extensions need new overloads: LabelFor taking a plain label string, and TextBoxFor taking an IDictionary of attributes, so the dictionary isn't wrapped again in a RouteValueDictionary. Nested lambdas give dotted names, which must match the mapping idents; that still needs a look. A test should pin down two things. LabelFor(m => m.Count) and TextAttributesFor must match their string-keyed counterparts. GetTypeEditTextHandler for a Guid field must round-trip its value.